The combine level range sliders (min and max level) and the "keep per material" slider in the mod's settings window change their values while the window is open, but those values are not written to saved preferences. After restarting the game, they come back to whatever was stored before, so users have to set them again every session. Other settings probably already persist, which makes these look broken. Changes to these three sliders should be saved as soon as they happen, so they survive a restart.

Right now the combine section assigns ModSettings.CombineMinLevel, then CombineMaxLevel, straight from GUILayout.HorizontalSlider with an (int) cast. It then clamps the minimum down to the maximum when the two cross. The material section sets MaterialSellKeepCount from a 0–50 slider the same way. None of these paths calls ModSettings.SavePreferences, so the values only live in memory. This IMGUI code runs every frame, so saving on every pass would write preferences nonstop.

My plan is to record the old min and max before the combine sliders run. I compare them only after the cross-bound clamp, and call SavePreferences only if either value really changed. Checking after the clamp means the saved pair is always consistent: min is never above max. It also means a drag that the clamp cancels out does not trigger a write. For the keep count, I do the same thing around its single slider. Because the (int) cast truncates, small sub-unit slider moves give the same integer, so no save happens until the whole-number value changes. That keeps writes down during a drag. I prefer this over GUI.changed, since that flag also fires for the buttons on the same row and for fractional moves that truncate to the same integer.

I should check that SavePreferences actually writes CombineMinLevel, CombineMaxLevel and MaterialSellKeepCount, and that loading reads them back. If not, that method needs updating too. A drag will still save once per integer step, which I think is acceptable. A test should confirm three things: a changed slider value survives a reload, a frame with no change does not save, and a crossed min/max is saved in its clamped form.